Three helpers in DataHelper return wrong values. Unit presents show the wrong name or fall back needlessly. Building bonuses come out as zero when no city is specified. The user's item value for a given item type is often reported as zero even though the user owns such an item. All three should give correct results.

In the present-description code, the Unit case casts present.MaterialId to UnitId, but the fallback a line later already indexes Units by present.UnitId. So the lookup uses the wrong field, and it should use UnitId too. GetBuildingBonus takes cityId with a default of 0, then returns 0 whenever the current city's Id differs. A caller that omits cityId therefore always gets 0. I only want the early exit when a positive cityId is actually passed, and 0 then means "current city".

GetUserItemValue checks User.Items.ContainsKey((int)type) and indexes Dictionary.Items by the type cast to int. That treats an ItemType as an item id, which is probably wrong: keys are item ids. Instead I will iterate User.Items, resolve each key with GetItemInfo, and return the Value of the first item whose Type matches. A null check guards unknown ids. If several owned items share a type, the first found wins; I should check whether callers expect that. Tests should cover a unit present with different MaterialId and UnitId, a bonus call without cityId, and an owned item whose id differs from its type's numeric value.